In the USB device code, the GetErrorMessage helpers name their message buffer FactoryMessage. The name is misleading, since the buffer holds no "factory" data and only receives the system text for the last Win32 error. It also breaks local-variable casing conventions. Give it a clear, conventional name in every copy of the helper, with behaviour unchanged.

GetErrorMessage reads Marshal.GetLastWin32Error first, before anything can overwrite it. It then allocates a StringBuilder with capacity 255, has Native.FormatMessage fill it using FORMAT_MESSAGE_FROM_SYSTEM, and returns its text. The local holding that buffer is called FactoryMessage. It is PascalCase, which reads like a type or property, and "Factory" says nothing about what the buffer holds. It is unclear why it got that name. Renaming it to message states what it is and matches the usual camelCase for locals.

The same helper appears in another class in this namespace with identical code apart from its comment, so I rename it there too and keep the two consistent. This is purely a rename. The early GetLastWin32Error read, the 255 capacity, passing Capacity as the size, the flags and the unchecked cast all stay as they are. No test can tell the difference beyond the project still compiling, and existing error-path tests should pass unchanged.